The dialogue controller class MG is hard to read because of misspellings and throwaway names. The field holding the choice-button parent is spelled `xuanzheanniuiedian`, missing a letter, and a private vector field is spelled `newVevtor`. The speaker-type value is called `aa`, the choice-row parameter `fx` and the stacking parameter `fl`, none of which say what they hold. I'd like these renamed to correct, meaningful names, with the comments updated to match, so the chat-bubble and choice logic is easier to follow. Behaviour and scene data must stay exactly as they are.

This is a naming cleanup inside MG, and nothing in the logic should change. The class reads a speaker code from column 0 of `wenziKuangtext3`, maps it to a bubble type in `qipaowenzikuangleixing`, and for codes 2 to 5 spawns a portrait through `chuangjianqitarenwu`. It builds one or two choice buttons from a row of `xuanzheqipaoshuzhu` and shifts existing bubbles upward in `xindeqipaoweizhi`. Those paths are fine. What gets in the way is that their names hide what the values mean.

Two of the names are plain misspellings. `xuanzheanniuiedian` is meant to follow the same "...jiedian" pattern as `duihuakuangJiedian` and `qitarenwufujiedian`. It is assigned from `fujiedian.transform` in the setup method and used as the parent for the choice buttons in `chuangjianbtn`. I'll rename it to `xuanzheanniujiedian` and update that assignment and all three `SetParent` calls. `newVevtor` is a typo for `newVector`. Its only appearance here is the declaration, so I need to search the rest of the class for other uses before renaming. If I miss one, the build breaks.

The others are parameters and locals with no meaning in their names. The local `aa` holds the speaker type parsed from the script table, so it becomes `shuohuarenleixing`. The parameter of `chuangjianqitarenwu` is the same value, because it gets appended to "pic_renwu_dashu" to pick the sprite, so it gets the same name. The two are in separate methods, so sharing a name causes no shadowing problem. `fx` in `chuangjianbtn` is the row index into `xuanzheqipaoshuzhu`, so it becomes `xuanzhehang`. `fl` in `xindeqipaoweizhi` chooses between lifting the stack by two slots or by one, based on how many bubbles were just added, so `shangyigeshu` fits. The comment inside that method mentions `fl` by name twice and has to be updated too, or it will point at a parameter that no longer exists.

I'm keeping this to renames. I could restructure the repeated if/else chain over the speaker codes, where 0 to 5 map straight through and 6 maps to 7. But mixing that into the same change would make it harder to confirm that nothing moved, so I'll leave the control flow and every constant as it is. That includes the button offsets, the 312 portrait height and the `ziyuan[6]` prefab index.

A few risks need checking. The renamed fields are private and the blank line before the vector field carries no attribute. So unless an attribute sits somewhere I haven't checked, no serialized inspector values get lost, which is the usual hazard with renaming fields in a Unity component. Both `xindeqipaoweizhi` and `chuangjianqitarenwu` are public, so renaming their parameters only affects callers that pass arguments by name. I should grep for named-argument calls, and probably there are none. Positional calls and any `SendMessage`-style calls are unaffected, since those match by method name only.

To verify, the project must compile with no leftover references to the old identifiers. Then I'll play through a conversation and confirm it behaves as before. That conversation should include each speaker code, especially 2 to 5 so the portrait sprites load, plus both a one-option and a two-option choice so the buttons still end up under the right parent. It should also trigger bubble stacking with both a lift of one slot and a lift of two.